The save code has three problems. First, any file sitting in the hero save folder is read as if it were a hero. A file holding other game data, such as the progress file, either breaks loading or shows up in the hero list. Loading should accept only what the game itself writes there and quietly skip anything else. Second, a hero save that fails part-way leaves a broken or emptied file behind. A failed save should leave the previous file as it was. Third, the digit zero is missing from the characters allowed in save file names.

Right now SaveHero opens the target with File.Create before it serializes anything. If bf.Serialize throws a SerializationException, the error is printed, but the truncated file stays on disk and cam.savaDataChanged is still set. I want to serialize into a MemoryStream first. On an exception I return early, so the file on disk and the changed flag are left alone. Only after a successful run do I write the bytes to the path with File.WriteAllBytes. The same check of FileNameChars shows that the first row ends in "o" where "0" belongs, so "o" appears twice and zero never does. That gets fixed too.

On loading, LoadHero hands the whole file to BinaryFormatter and then hard-casts the result to HeroData. A file holding some other graph, such as the game progress data, can deserialize into types that have nothing to do with a hero. The cast then throws InvalidCastException, which the catch for SerializationException does not handle. The loader that reads a List<int> has the same shape. I'll give each formatter a SerializationBinder that resolves the name it is asked for and throws a SerializationException for any type outside a fixed list. That error lands in the existing catch. I'll also switch the casts to "as", so a permitted but wrong top-level type comes back as null rather than as an exception.

For the hero the list has to cover everything HeroData really holds: Item, Item[], List<Item>, List<List<Item>>, List<int>, List<float> and PU. I need to check the fields of HeroData and Item so that no legitimate save is refused. When Type.GetType cannot resolve a name it returns null. That is not in the list, so it is refused the same way. Generic names carry their argument assembly names, which I expect to resolve normally. I still need to look at what each caller does with a null or failed load. It should skip the file rather than crash, and that probably happens already.

A test should save the game data, copy that file into the save folder under a name such as "zz", and open the hero file screen. The real hero has to be listed with its level and gold, and "zz" must not appear.